When a start trigger is used, the first frame's trim point is always worked out as if every sensor delivered 26 samples per frame. Strain sensors (sensor type 11) deliver 15, so their trigger-frame data is cut at the wrong sample and the result is misaligned with the trigger time. The padding for that frame is also sized from whichever sensor was processed last rather than the sensor being padded. Strain and non-strain sensors should each be trimmed at the correct point for their own frame length, with matching padding, in both acquisition paths.

Today both acquisition loops compute `startSample = (byte)(fraction * 26)` and `upper = 26` for every accepted frame, then increment `startSample` and use it to trim the trigger frame. Later, when padding missing frames, the trigger-frame branch subtracts `startSample` from `normFrameSamples` and sets `otherSubChansSamples = 1 - (startSample / 14)`. The first problem is that a strain sensor (`SensorType == 11`) has 15 samples per frame, so scaling the trigger fraction by 26 puts the cut in the wrong place and can run past its real data. The second is that `startSample` is a single shared variable holding whatever the last accepted sensor stored. The padding code therefore trims by another sensor's value, which is wrong whenever sensor types are mixed.

In the data path I branch on `sensors[sensorNum].SensorType == 11` and set both `startSample` and `upper` from 15, falling back to 26 otherwise. I keep the existing increment. In the padding path I don't read `startSample`. I compute a local `trimSample` from `fraction` using the `isStrain` flag already available there, with the same formula: truncate `fraction` times the frame length, then add one. That keeps trim and padding in step for the sensor actually being padded. I leave the shared variable's other uses alone to keep this change small. Both loops need the same edit, since they duplicate this logic.

On edge cases, the subchannel expression still works for strain. A `trimSample` of up to 13 gives 1, and 14 or 15 gives 0, the same as before. If `fraction` can reach exactly 1.0, the strain value becomes 16, one past `upper`. That was already true for 26 and 27, so I'd want to confirm the range `fraction` takes. The stop-frame padding still reads the shared `startSample` (`normFrameSamples = startSample`), so it can pick up another sensor's value when types are mixed. That path still needs a look. I update the comments so the worked example describes `trimSample` and the per-type behaviour.

Tests should cover a start trigger at several fractions for a strain-only setup, a non-strain setup, and a mixed setup. They should check that each sensor's trigger frame keeps the expected number of real samples and that padded frames match its own type's trimmed length. They should also pin that non-strain results are unchanged.